The read-only handling enum used by our data items has several extra names for the same two values, which makes the item setup hard to read and hard to trust. `Key`, `ReadOnlyBoth` and `IsReadable` all mean "always read-only". `Online` and `ROHReadOnlyOfflineDVOffline` both mean "read-only only offline". The names suggest things they don't do. For example, the product-details link is described as "readable online" when it is in fact read-only while connected. I want one name per behaviour, used consistently across the DTM, with no change to how any item behaves.

The handling enum defines four real values: ReadWrite, ReadOnly, ReadOnlyOffline and ReadWriteButNoSend. On top of those it declares aliases. Key, ReadOnlyBoth and IsReadable equal ReadOnly, and Online and ROHReadOnlyOfflineDVOffline equal ReadOnlyOffline. In this file almost every identity and diagnostic item is set to Key for both ReadOnlyOnline and ReadOnlyOffline. That covers manufacturer, family, part number, serial, hardware and firmware revision, operation hours, the temperature items, and the IO-Link identifiers and process data. The device name uses Key online. The upload and download buttons use Online as their offline handling. Nothing is broken at runtime, because an alias is the same integer. But a reader sees "Key" and has to look up the enum to learn it means "always read-only".

The names actively mislead in at least one place. The VarProductDetails item is configured with IsReadable online, and its comment says the link "is readable online, unlike the read-only identity fields around it." IsReadable is ReadOnly, so the item is read-only while connected, exactly like its neighbours in that state. What actually sets it apart is that it sets no ReadOnlyOffline. Its offline handling is probably the default ReadWrite, since that is the zero value, so it is read-only only while connected. The comment needs rewriting to say that, not just the enum name swapped.

I could leave the aliases in place and only change the call sites here. But they would stay available, and the next person would reach for Key again. I'd rather remove every alias from the enum so the compiler rejects each remaining use. The enum's summary comment also lists the aliases and needs trimming. Removing the aliases has a side benefit: with duplicate values, Enum.ToString on ReadOnly returns one of several names unpredictably. With one name per value, logging and any string output become deterministic.

Since the enum loses members, every file that uses an alias has to move to the canonical name in the same change, or the build fails. In this file that means Key becomes ReadOnly and Online becomes ReadOnlyOffline. Elsewhere I already know of two cases. DataItemTrendOpen and DataItemTeachinOpen set ReadOnlyBoth, which becomes ReadOnly. The analysis-stop item sets ROHReadOnlyOfflineDVOffline, which becomes ReadOnlyOffline. Other DTM files probably have more uses, and the compiler will list them. I still need to check whether anything parses these names from strings, such as configuration, XML or resources. Enum.Parse with "Key" would fail at runtime rather than at compile time, so a text search for the alias names across non-code files is worth doing.

As for edge cases, the numeric values don't change, so anything stored or sent as an integer is unaffected. The buttons are worth a second look. The enum's own comment says a button edits no value and only "read-only offline" keeps it from being used. So upload and download must stay on ReadOnlyOffline, not slide to ReadOnly, or they would become usable while offline. The trend and teach-in open items were on ReadOnlyBoth, so they stay on ReadOnly and their behaviour is kept as is.

For tests, the main thing to pin down is that each item's ReadOnlyOnline and ReadOnlyOffline integer values are identical before and after. A check over the registered data items comparing against the expected handling would catch an accidental remap. It should cover at least VarProductDetails, one identity field, and the upload/download buttons. A small test asserting that Enum.GetNames on the handling enum returns exactly the four canonical names would stop aliases from coming back.